The line-joint enum is used by the rendering layer, but chart code still refers to it through the old internal common-enums namespace. It should live with the other rendering definitions, next to the line antialias and line pattern enums. In the axis drawing code, the minor and major grid lines and the tick marks also name the rendering enums without qualification. Once the enum lives only with the rendering definitions, this code must keep building and must draw grids and ticks exactly as it does now. Every reference to these rendering enums should be unambiguous.

In the axis drawing code, there are several places that build line geometry through `lmtlq.dycko`, plus one through `lmtlq.dyckp`. These cover the dashed minor grid lines (two branches), the dashed major grid lines, the minor ticks, and the major ticks (with and without custom tick colours). Every call passes three enum arguments. `LineAntialias.None` and, for the ticks, `LinePattern.Solid` are written without a namespace. The joint is passed as `ElvaRo.Common.InternalEnums.LineJointMitering.Rounded`. The dash pattern for grids already goes through `ChartExtensions.ToLineDash` or `ToLineDashAlt`, which turn the chart-level `m_enumPattern` into the rendering-level value.

The need comes from moving `LineJointMitering` to `ElvaRo.RenderingDefinitions`. After the move, the `ElvaRo.Common.InternalEnums` path in these calls no longer compiles. The related call sites I am touching in the same sweep show the same pattern: error bars, the surface border, and wireframe `LineStyle.natjn` assignments. The error bar and surface border calls already name `ElvaRo.RenderingDefinitions.LinePattern` and `LineAntialias` in full. There is probably a chart-facing pattern enum with a similar name, since `m_enumPattern` needs converting before it reaches the renderer. If so, a bare `LinePattern` here relies on whatever the file's using directives happen to resolve, which is fragile. I will qualify all three enums fully in these calls, so the intent is plain and no using directive can tip the resolution.

I could add a using directive or an alias at the top of the file instead. I am not doing that. Importing `ElvaRo.RenderingDefinitions` beside the charting namespace risks exactly the name clash I want to avoid. Full qualification also matches how the neighbouring files already spell these arguments, and it keeps each call site self-describing. The lines get long, but I keep the existing line breaks inside the argument lists so the change stays readable.

Semantics must not move. I change only how the type is named: `None`, `Solid`, `Rounded`, the width `1f`, pattern scale `1`, and the trailing `true, false` flags all stay as they are. The grid paths still call `GenerateDashedGridLinesData` with the minor or major grid settings. In the minor grid branch that has a segment, a clip shape is still built from `segment.oqoit`. The major tick path still chooses between `dyckp` with `tickColors` and `dycko` with the style colour, depending on `m_bCustomTicksEnabled`. One case needs a check elsewhere: code that casts a chart-level enum to the rendering enum by value, such as the `(LineAntialias)` casts on `m_enumAntiAliasing` in the line series code. That only stays correct if the underlying numeric values line up, so the relocated `LineJointMitering` must keep the members and values it had before.

Other things have to change alongside this. The signatures of `dycko`, `dyckp` and `MakeLineDrawData` must take the relocated type. The `natjn` field on `LineStyle` must be typed accordingly. Every remaining reference to `ElvaRo.Common.InternalEnums.LineJointMitering` in the project needs updating. I should search for any leftover bare `LineAntialias` or `LinePattern` in this file outside the hunks I edit, and confirm each resolves to the rendering namespace. I have not verified that yet.

For tests, the main check is that the project builds with the old enum location gone. Beyond that, a rendering check should show that minor and major dashed grid lines and both tick kinds come out unchanged for a given chart: same colours, same dash patterns, rounded joints, no antialiasing. That should hold both with custom tick colours enabled and with them disabled. A comparison of generated draw data or a reference image for an XY chart with visible grids and ticks would cover this well.